The stage-elite clear text in AwakenQuest builds its message using locals named only `array` and `text`. Anyone reading it has to work out what they hold. These should carry descriptive names, as the other generic locals across the UI code are getting, while the displayed text stays exactly the same.

In the stage-elite branch of the condition-string builder, `stageId` is split on '_' into `array`. The last element goes into `text`, and `text.Substring(2)` is passed, along with `currentCount` and `maxCount`, to the localized "UI.GuideMission.Condition.StageElite.Clear" format. Neither name says what it holds. I'll rename them to `idParts` and `lastPart`, which describe what the split produces and which element is kept. This matches the renames going on elsewhere, such as `nameParts` for field-name splits.

This is a pure rename. The split character, the index of the last element, the `Substring(2)` call and the argument order all stay as they are. The existing comment already notes that the last segment must be at least two characters long or Substring throws, and that stays accurate, so I'm keeping it. There is no behaviour to test. A check that an id such as "x_ab12" still yields "12" in the message would confirm the output is unchanged.